Two problems show up when Frank builds maps. With the F option alone, the reliability (alpha) of the full-size map is wrong: the finest level is never searched, yet it still counts toward the error. It should match the reliability of the halved map that F with I gives. Chaining two maps of a pure pan should give a doubled offset everywhere, right up to the image edges. Both need tests.

The reliability sum walks the pyramid levels and adds each level's stored error, `tm[i][ind + 2]`, into `rel`. With F, levels below the deviation are skipped, and their error entries keep `int.MaxValue`. Adding that to `rel` swamps or overflows the sum, so the alpha of an F map has nothing to do with the levels that were searched. I'll skip entries equal to `int.MaxValue` rather than clamp them. A clamp would still count an unsearched level as a poor match. Skipping means an unsearched level adds no error. For the test I'll run F and FI on the same frames and check that each alpha in the halved map equals the alpha at (2x, 2y) in the full map. That ties F's reliability to the levels it actually searched. Other places that read the error channel may need the same care, so I still need to look at them.

For chaining, I want a map where every pixel says "from 8 px to the right". I'll write it as a 32-bit upng with the offset in the colour bits and chain it with itself. The result should be 16 at (0, 0) and also at the far corner, where the second lookup lands past the map's right edge. Edge lookups in the chaining code need a check so that they still give the pan's offset. The size mismatch paths should now return -1 instead of only printing and going on.